In MultiSuspect system mode, querying forward items filtered on IQA suspect status "waiting for review" does not work. This is what the browse page's scanning-errors view does. It should return exactly the items whose imported suspects await review, so reviewers can find them.

Today the FROM clause calls GetItemTableAndInnerJoins with IsForItemDuplicates as its fourth argument. That produces the base item table plus its joins to the cash letter and file tables. GetSelectFields, however, reads suspect status through the ISUS aliases whenever IsForSuspects is set. In multi-suspect mode those suspect tables are never joined by this call, so the select references aliases the FROM clause lacks. The fourth parameter appears to be what brings in the suspect tables in multi-suspect mode, so passing IsForSuspects there matches the join to what the select reads. The item-duplicates case looks like it is handled by separate code, which I probably still need to confirm. Adding joins ad hoc elsewhere would duplicate logic the helper already owns.

The sibling query builder passes the same argument in the same place and needs the same correction. A test should load a file, import a TIFF-pass suspect for one item in MultiSuspect mode, and run GetItemDetailP with FileID and IqaSuspectStatus = WaitingForReview. It should then assert that only that item comes back, and restore the system mode afterwards.